The UI code still reaches the display-text lookup through the old FXIPro.Portable.Utils namespace. The utilities now live under BrameVan.Portable.Utils, so these references no longer resolve. The tooltip and "always on top" texts must come from the current namespace so the UI library builds and shows localized text.

In this class, three static readonly strings (TOOLTIP_ATTACH, TOOLTIP_DETACH and ALWAYS_ON_TOP) are built through the fully qualified name FXIPro.Portable.Utils.MessageDisplayUtils.Instance.GetDisplayText, with the keys "ATTACH_WINDOW", "DETACH_WINDOW" and "ALWAYS_ON_TOP". The project already imports BrameVan.Portable.Utils elsewhere, and other files make the same FXIPro-to-BrameVan move. So the fix here is only the namespace prefix. I keep the fully qualified form rather than switching to a using directive. That keeps the edit small and matches how the other files call it.

The keys and the behaviour stay the same. The values are still read once per process, as the existing comment says. Because they are static initializers, MessageDisplayUtils.Instance has to be set before the type loads, or type initialization fails. The new tests set up a KeyText instance for this. Other leftover FXIPro references in the library probably need the same look. A test should confirm that these texts resolve through the BrameVan utilities.